The command window opens off-centre, shifted left by half its width. While commands are still loading it shows the save-failure message, which misleads players. Once the object is destroyed it also stays subscribed to language-change notifications, so a later translation switch can call into a dead component. The window should be centred, say it is loading, and stop listening.

The constructor places _winRect at Screen.width*0.5f - 256f horizontally. The window is 256 wide, so the offset should be half of that, 128, which is what the vertical offset already uses. The comment needs correcting too: on a 1024x768 screen the centred position is (384, 256). When the command list is requested through Gateway.GetSender().Call("MyObject", "GetCommands", …), message is set to "commexsavefail" although nothing has failed. It should be a loading key, "commexloading", until OnLoadCommands replaces it. That key probably has to be added to the language data, which still needs a check.

EventOnChangeTranslation is probably subscribed to LanguageManager.TranslationChanged elsewhere in this class. Nothing ever unsubscribes it, so the static event keeps the destroyed component alive and keeps invoking it. The fix is to unsubscribe in OnDestroy, the same way the other GUI scripts get it. A test should check the window's x position at a known screen size, the message text while a command request is pending, and that switching language after the object is destroyed does not reach its handler.